On the booking page, whenever parameters change, the table list resets to all areas and all states, but the highlighted area and state tabs stay as they were. The shown tables then no longer match the selected tab. The list should follow the chosen area and state, and the tab counts should stay as whole-store totals.

In OnParametersSetAsync I call SearchTableList with no arguments, which rebuilds the list for all areas and all search types. After that, OnInitBookingTableSearchTypeListAsync computes the tab counts from that unfiltered list. ChoosedAreaId and SearchType keep their values, so the tabs stay highlighted. Nothing reapplies those values, so the list shows every table. The existing comment even admits this. I can't simply pass the filters to the first call, because the counts are meant to show whole-store totals and depend on running after the unfiltered rebuild.

So I keep both existing calls in their current order. Then I call SearchTableList once more with this.ChoosedAreaId and this.SearchType, and I update the comment to match. The cost is a second pass over the tables. When nothing is selected, the second call should simply match the default, but I should check which default values SearchTableList treats as "all". A test should change parameters while an area and state are selected. It should then check that the list is filtered and that the tab counts still show the unfiltered totals.